The DXGI capture code has a few names that mislead readers. The helper that builds the JPEG quality settings is called as if it returned an encoder, when it returns only encoder parameters. In the frame-taking routine, a local copied from the output's Primed flag is named "first", which reads as the opposite of what it holds, so the dirty-tile condition looks inverted. The texture out-variable is also declared separately from where it is filled. Tidy these names and declarations so the code reads correctly, with no change in behaviour.

In TryTakeFrame the local called `first` is set from `o.Primed`. It is true once the output has been primed, which is the reverse of what "first frame" suggests. Later each tile's dirty flag is computed as copied, or forceFull, or o.NeedsWholeFrame, or `!first`. Read literally that says "not the first frame forces every tile dirty", the opposite of the intent. The real meaning is that an output not yet primed marks every tile dirty, since there is no earlier frame to compare against. Renaming the local to `wasPrimed` makes `!wasPrimed` read as it behaves. I keep the value captured before `o.Primed = true` is set further down, because that ordering is the reason for the snapshot.

The JPEG helper is called `JpegEncoder`, yet it returns an `EncoderParameters` carrying the clamped quality. The codec itself comes from `JpegCodec()`, so the call site sets `JpegEncoder(...)` next to `JpegCodec()`, and it is unclear which one is the encoder. I would rather rename the helper to `JpegParameters` than make it return a codec and parameters together. The pair is used separately and the codec is already cached in `_jpeg`. The only caller I can see is just before the encode loop near the top. Since the method is static and private, a build is enough to confirm nothing else uses it.

For the texture I can declare `out nint texture` inline in the QueryInterface call. It is only used after that call succeeds, so the earlier `= 0` assignment adds nothing. The `texture == 0` check still reads the value the call sets.

All of this is meant to leave behaviour exactly as it is. A test should pin down that the first capture of an output reports every tile dirty. After that, only changed tiles should be dirty unless forceFull or NeedsWholeFrame is set, and encoded JPEG output should still use the clamped quality.